When the announcements widget is initialised with a contract notice identifier that matches none of the dossier's contract notices, the transaction keeps going with a null notice and can fail later in an unclear way. It should stop right away with a clear "not found" error naming the contract notice input.

Right now the transaction loads the dossier by `DossierUniqueIdentifier`. It then picks the contract notice from `CurrentDossier.ContractNotices` with `Where(...).FirstOrDefault()`. When nothing matches, `CurrentContractNotice` is silently null. The code then builds the message box address and does whatever follows, and anything that dereferences the notice probably ends in a null reference far from the real cause. The fix is to check for null right after the lookup and throw `ObjectNotFoundException`. I pass it `typeof(ContractNoticeRef)`, the identifier field name and the input property path, so the caller can see which input was wrong. A thrown exception fits better than returning an empty output, because later steps depend on the notice.

The dossier lookup itself may also return null. That is a separate gap that still needs a look, and I am not changing it here. A test should call the transaction with a valid dossier and an unknown contract notice identifier and assert that `ObjectNotFoundException` is raised, not a null reference. A second test should confirm that a matching identifier still fills in `CurrentContractNotice`.